When entities are paged out of the database for conversion, any entity with no city is silently skipped. The total from count() therefore exceeds the rows paging actually returns. Every entity, with or without a city, should come through the export so the counts agree.

The paging query selects from entidade, left-joins pessoa_fisica and pessoa_juridica, then inner-joins cidade on id_cidade before ordering by id_entidade and fetching 1000 rows from @InitialRow. The existing comment already admits the inner join drops entities without a matching city, so count() can be higher than what paging yields. Those entities never reach the converter, and a loop driven by the count may probably expect rows that never arrive. The fix is to make the cidade join a left join, like the other two joins. Rows with no city then come back with cidadeNome and cidadeUF as NULL.

Filtering the count the same way would also make the numbers agree, but entities would still be lost, so I won't do that. The ordering and OFFSET parameter stay as they are, so pages stay stable. I need to update the comment. I also still need to check that the code reading cidadeNome and cidadeUF handles DBNull and doesn't throw. A test should seed an entity whose id_cidade is null or has no match and assert that it appears in the paged results, with the total row count equal to count().